In the download-information path, the single patch specifier being built is held in a variable called `patches`. That name reads like a collection, but it is one `PatchSpecifier`, and it is wrapped in an array before being handed to the packager. In the packaging path, the same specifier is built with an empty object initializer that does nothing. Please tidy both so the code says what it does. Behaviour must stay exactly the same.

In the download-information method I build one `PatchSpecifier` from `patchId`, `_isServicePack` and the language id, with 0 mapped to 1033. I store it as `patches`. That local feeds two places: the single-element array passed to the `DeploymentPackagerInitParameters.Builder`, and the call to `packager.RetrieveDownloadInformation`. The plural name suggests a list. When it sits inside `new[] { patches }`, it looks like an array nested in an array. The packaging method already calls its single value `specifier`, so I am renaming the local to `specifier` in both of its uses. That makes the two methods match, and I prefer that to inventing a third name. The rename is local to the method, so nothing outside it needs to change.

In the packaging method, `new PatchSpecifier(new Guid(patchId), _isServicePack, languageId) { }` has an empty initializer. I am dropping the braces, which leaves the same constructor call. I am deliberately leaving the language handling alone. The comments say StartPackaging passes 0 through unchanged while the download path maps it to 1033. Unifying that would change behaviour, and this is a naming cleanup only. The trace settings, the catch of `PackagerException`, and the `FormatException` coming from `new Guid` all stay as they are. Existing tests should pass without edits. Still worth pinning down: the download path still sends 1033 when given language 0, and the packaging path still passes 0 unchanged.